The test for password-protected PDFs only checks that, with the right password, the page count is correct and a page renders to TIFF. It never checks that the document's text can be read. GetPDFText on a protected file may therefore be broken without anyone noticing. The test document should carry real text on each page, and the test should confirm that, with PdfPassword set, GetPDFText returns exactly that page's text. The existing rendering check must still pass.

ProtectedPdf builds a two-page PDFsharp document. Each page holds only a black rectangle, 100 * i by 50 at (72, 72), and the document is encrypted with user password "s3cret". The test sets PdfPassword, checks that there are two pages, saves page 2 as TIFF, and counts black pixels with a zero region, which probably means the whole image, expecting 200 * 50. There is no text in the file, so text extraction on an encrypted PDF goes untested.

I will draw "Page i" on each page with DejaVu Sans at size 20, placed at (72, 400) so it stays well clear of the rectangle. PDFsharp has to locate that font. Running the class constructor of Atalasoft.PdfDoc.PdfDocument first probably sets up its access to the system fonts, but I still need to confirm that. The drawn text adds black pixels, so the whole-page count would no longer equal 200 * 50. Rather than try to predict glyph pixel counts, I will limit the count to the region 0, 0, 612 by 300. That band holds the whole rectangle and excludes the text, and the expected 200 * 50 already implies one pixel per point.

The new assertion compares GetPDFText(pdf, "", true, 2), trimmed, with "Page 2". This pins both decryption and per-page selection, because page 1 reads "Page 1". Elsewhere, the example's pdfpassword command should also print GetPDFText, so the same path can be exercised by hand.